The test helpers carry three private copies of the same AccountController subclass. Each one signs a user in through SetLoginSession: one in SignInModule, one in HRTests, and one in Site. The copies should collapse into one shared helper, so the "sign in as the login would behind CheckMd5" step lives in a single place and cannot drift apart.

At the moment SignInModule nests its own LoginContinuation, which subclasses AccountController and calls SetLoginSession(null, user, false). HRTests nests an identical LoginAs, and Site has a private LoginContinuation with the same body. They exist because SetLoginSession is reachable only from a subclass. That is why each caller wrote its own, but three copies of the login continuation is one too many places to fix if the signature or the arguments change. The cleanest home is Site, since it already has the class and hands out controllers through Site.Controller<T>. I plan to make Site's LoginContinuation public, give it a summary, and have both SignInModule and HRTests use Site.LoginContinuation. SignInModule keeps building its own ControllerContext around the current HttpContext, so its behaviour should stay the same.

While editing Site I'm also removing the Json(ActionResult) helper and its JavaScriptSerializer using, which are probably unused. I still need to check that nothing calls that overload. The existing HR test should keep passing with the shared type: the user it signs in must still open the department page and be refused the employee page.